Rings reused from the pool drift away from the spawner whenever the spawner is not at the world origin. They should always sit on the spawner. The circle cut-off also misbehaves: it never registers a track's last note-on, and its beat fade mixes two different clocks. I want these behaviours fixed and the gameplay tests to cover them, because the current tests place everything at the origin and miss the drift.

When a ring is spawned, `RingsSpawnerBeatFeatureBehaviour` sets the renderer's `localPosition` from its world `position.x` and `.y` plus the depth offset. If the spawner sits at the origin, local and world coordinates agree and nothing shows. If the spawner is offset, a reused ring probably picks up that offset once more each time it is reused. The fix I prefer is to keep the local x and y and change only z, which is the only value that needs to change. Converting world to local would also work, but it adds a step the code does not need. The ring test only catches this if the spawner is away from the origin, so I place it at (1, 2, 0). After reuse I assert that both remaining renderers are at world y of 2.

In `CircleCutOffController.FixedUpdate`, the bounds check runs after the array read. It also requires `index + 1 < length`, so the last note-on never fires. I will check the index before the read. The index can then reach the length without reading out of range. The controller also stores `mainSource.time`, but the fade subtracts that from `Time.time`. I will store `Time.time` so both sides use the same clock. The other gameplay test now expects 1000 particles instead of 500. That is probably a result of these behaviour changes, but I still need to check which code emits the particles.